When the update prompt appears on the home screen and the user dismisses it by pressing Return, on either "update" or "cancel", that keypress seems to leak through to the home screen behind it. There it can act on the focused control and open the channel view. Closing a dialog should only close it. The home test should check this for both buttons, not just cancel.

The home test today runs two cases: version "0", where the update is offered, and version "1", where it is not. In the offered case it waits for "UpdateTitle: \"Pelmerex TV\"", presses RightArrow to move to UpdateCancelButton, presses Return, and waits up to 5 seconds for the prompt to close. It never checks what that Return does afterwards. Focus starts on UpdateButton, since that is the selection before RightArrow, so that path was never exercised.

I'm making the parameter the button to use. A null button means no prompt. For cancel the test presses RightArrow first, and for update it stays on the default selection. In both cases it asserts the selection and then presses Return. After the prompt closes, ChannelNameText must be absent. If that label shows up, the Return has reached the home screen and opened the player. The fix itself probably belongs in the prompt or the home input handling, for example by consuming or ignoring the key for the frame the dialog closes. I still need to look at where input is read, because both buttons must behave the same way. The version "1" branch stays as it is.